CSV export writes rows that do not line up with their header. A specimen with no reference row gets only its name, with no values and no spectrum. A specimen with more than one reference row gets its values and spectrum repeated. Both break any spreadsheet or tool reading the file.

Separately, when the CSV or binary model export fails part way, the file stays open and locked. Opening a corrupt model file also throws straight out of File > Open and can leave the tabs disturbed.

Every CSV line should match the header. A failed export should release its file. A bad file on Open should give an error message and leave the form and its tabs as they were.

In ExportCSV the header is "Specimen, Name", then one column per KnownValueColumns entry, then one per ModelWavelengths entry. For each training row, the loop over value columns scans every KnownValueRows entry. It appends a value for each row whose SpecimenNumber matches. The spectrum loop does the same thing, emitting each spectrum value once per matching reference row. So a specimen with zero matches gets nothing after its name, and its spectrum disappears too. A specimen with two matches gets every value and every spectrum point twice. In both cases the line length no longer follows the header, and the existing comment already admits it.

For each value column I will take the first matching reference row, break out of the scan, and write an empty cell when there is no match. I will write the spectrum exactly once, with no dependence on reference rows. I considered skipping specimens without reference values, or writing a placeholder such as zero. Skipping loses training data. A zero would look like a real measurement. An empty cell keeps the column count right and stays honest. Taking the first duplicate instead of averaging keeps the behaviour simple and matches what a reader would see first. I will rewrite the comment to say that.

The second problem is resource handling. ExportCSV creates a FileStream with File.Create. The binary export creates both a FileStream and a BinaryWriter over it. Neither is in a using block, so an exception before the explicit Close leaves the handle open. The binary export can fail part way. When results is null it still writes the header bytes and then indexes results[analyte] inside the analyte loop, which probably throws for any model with reference columns. The catch in the save path depends on this. It falls back to a temp file because "a failed export leaves its file open". I will wrap the stream, and the writer in the binary case, in using blocks so the handle is released on any exit. The explicit Flush and Close calls can stay inside, since they are harmless. The comment in that catch then needs to say the file is left partly written rather than open. I am deliberately not changing the byte layout, the casts or the length prefixes.

For Open, mnuFileOpen_Click calls LoadFilePath directly. A file that is not a model throws out of the handler. That probably skips the `this.Enabled = true` that follows, and LoadFilePath may have rearranged tcModel's tabs before it failed. I will snapshot the TabPages into an array first. If loading throws, I will clear the collection and re-add the snapshot, then show "Error loading model!" with the form's title and an error icon. Catching broadly is reasonable here because any failure in parsing a user-chosen file should end the same way. Restoring the exact TabPage objects keeps their contents and order without any need to rebuild them.

Edge cases: a model with no value columns still gets its spectrum. A row whose spectrum is shorter than ModelWavelengths would still produce a short line. That is a separate matter, and I am not addressing it in this change. A specimen number that matches two reference rows must produce exactly one set of values.

Tests should pin down several things. A specimen with a duplicate reference row keeps its first values and adds no columns. A specimen without reference values gives empty value cells followed by its spectrum under the wavelengths. After an export of an unbuilt model throws, the target file is not locked. Opening a corrupt file gives exactly the error message, leaves the form enabled, and keeps the same tab names in the same order.